The zoom-to-fit and selection-border logic in the play designer's canvas misbehaves in a few situations. With no equipment placed on the canvas and no underlay image to frame, zooming still runs on empty bounds and produces nonsense. The border drawn around the image underlay can get the wrong height. The MOT selection border can get a horizontal offset taken from a different border's width. Centering the view is off when the content centre lies past the midpoint of the canvas. The view should frame and center correctly in all of these cases.

The zoom routine builds Xmin/Xmax/Ymin/Ymax from the Component2D items. When there are none, Xmin stays at double.MaxValue. The code then goes on to build a fresh UnderlayData and rotate corners regardless. That is fine when ZoomToUnderlay is set and underlayImage has a loaded Source, because the underlay alone can be framed. With no underlay, though, it computes bounds from sentinel values. My fix is an early return right after the bounds loop, taken only when Xmin is still MaxValue and there is no framable underlay. I put it there and not later because the rotation and margin math downstream all assume real bounds. Returning early means nothing gets clamped or half-applied. Probably Ymin and the max values remain at their sentinels together, so checking Xmin alone is enough.

Two of the bugs are copy-paste slips. In the MOT branch, the horizontal centering offset compares dX against SelectionBorder.Width and divides that width's excess, but the margin it feeds is MOTSelectionBorder's. It should use MOTSelectionBorder.Width. In the image branch, newHeight2 measures topLeftBounds to bottomLeftBounds, the equipment bounds, while the width comes from topLeftImage/topRightImage. The height has to come from topLeftImage/bottomLeftImage, or the vertical adjustment mixes two rectangles.

The centering deltas are meant to hold the signed offset of center from 5000. The below-5000 branch already computes center − 5000. The above-5000 branch computes 5000 − center, which flips the sign and scrolls the wrong way. Both axes should use center − 5000. A test should place content left of and right of 5000 and check that the resulting offsets are symmetric. It should also cover an empty canvas with and without an underlay, and check the MOT border margin when its width differs from SelectionBorder's.